Holding Escape (or the Android back key) on a sub-screen of the main menu, such as the slot list, does more than go back one screen. The press carries through to the main screen, which then quits the game. Back should move one screen only and should act on the release, so a held key cannot trigger anything on the next screen. The slot-selection path also leaves a GUI layout area open.

The back handlers in MainMenu check Input.GetKey(KeyCode.Escape). That is true on every frame the key is held. On the frame a sub-screen switches gui back to normalGui (or to selectSlotGui), the key is still down. On the next frame the new screen sees Escape and acts as well, and on the main screen that means quitting. Switching to GetKeyDown would not be enough. The main screen probably reacts to Escape itself, and a down-edge handler on one screen followed by a held key on the next could still chain. Acting on GetKeyUp means the release happens only once, on the screen the user is leaving. The other controllers (Port, Market, Buy, Help) get the same change. Map's quit question uses the press edge instead, because it is the last screen in the chain.

Separately, the early return after selecting a slot leaves the GUILayout area open, so I need to call EndArea before returning. ControllerQuest has the same kind of early return and needs the same fix for its open groups. A test should hold Escape on the slot list, release it, and check that the Play button is showing and that the game did not quit. A plain press on the main screen should still quit.